In the 1D code symbology settings control, the array that maps grid rows to code types is named `_codeTypeStrings`. It holds `CodeSymbologies1D` enum values, not strings, so the name misleads anyone reading the row-to-symbology lookups. It should be renamed to describe what it holds, with no change in behaviour across all the partial-class files that use it.

The field is declared as `CodeSymbologies1D[]` and filled with enum members such as `CodeSymbologies1D.none` and `code_39`, depending on whether `CurrentFirmware` is below 456. Every consumer treats it as a list of enum values. `setValues` passes each element to `isCodeOn`. `getArrayIndex` runs `Array.IndexOf` on it with a `CodeSymbologies1D`. The cell-change and row-selection handlers switch on the element at `e.RowIndex`. The name "Strings" probably dates from when the table held SDM names. A reader could now expect text and look for string comparisons. A plain rename to `_codeTypes` fits better than changing the type, because the enum is what all callers want.

The field is used across several partial-class files. The declaration, `FillTable` (both firmware branches, `Rows.Add`, and the row-height math), the language handler, the cell-value handler, and the row-enter handler all have to change together, or the build breaks. The comments that name the field need the same update. There is no logic change, so the compiler is the main check. A quick smoke test should confirm that row i still maps to the same symbology under both firmware lists.